Calling RemoveAllNamespaces on XML whose leaf elements carry a default xmlns declaration gives a leaf that cannot be written out, because the declaration conflicts with the leaf's new namespace-less name. Such leaves should serialize cleanly while keeping their text and other attributes.

For a leaf, RemoveAllNamespaces builds a new XElement named only by the local name, copies the value, then copies every attribute unchanged. That includes a default declaration such as xmlns="urn:x". An element in no namespace that also declares a non-empty default namespace is contradictory. LINQ to XML probably rejects it when writing, saying the empty prefix cannot be redefined within the same start tag. The comment promises that xmlns declarations are kept, so the behaviour is intended but broken for this one case.

I keep the copying loop and skip only the attribute whose name equals "xmlns". That XName has an empty namespace, so it matches just the default declaration. Prefixed declarations such as xmlns:p live in the xmlns namespace and are still copied, as are namespaced ordinary attributes. That fits the comment's promise to keep attribute namespaces. I also update the comment. Elements with children follow a separate path, which still needs a look.

Tests should cover three things. A leaf with a default xmlns serializes without error and has no xmlns attribute. A leaf with a prefixed declaration keeps it. Text and plain attributes survive unchanged.